The UI controls no longer build against the updated trading API: the credit security repay status values the frozen and traded quantity handling relies on have been renamed. The control needs to compile again and react to repay reports exactly as it does today.

The repay report handler switches on order.Status. CreditSecurityRepay_UnTrade adds OrderQty to FrezzQty, and CreditSecurityRepay_Wrong subtracts it. TradeQty is recomputed from CreditSecurityRepayMap only when the status is CreditSecurityRepay_PartTraded or CreditSecurityRepay_AllTraded. The API now names these statuses NEW, REJECTED and FILLED. The same API update renames StrategyType.Hfq to HighFrequencyQuant, and callers elsewhere now reach the date and status conversions as static calls on com.galretra.api.impl.Utils rather than as extension methods. So the cause is an API rename, not a logic fault here.

I map each old member to its new counterpart one for one and leave the arithmetic alone. CreditSecurityRepay_PartTraded is still referenced, so I need to confirm it kept its name in the new enum and was not renamed as well. I also need to check other switches on TRXSecurityRepayStatus elsewhere in the project. A test should pin down the mapping. A NEW report raises FrezzQty by OrderQty, a REJECTED report lowers it, and both a part-traded and a FILLED report trigger the TradeQty recalculation.